Several test modules each open with the same three or four steps: a fresh reset, a start of the program, and a sign-in, sometimes followed by a check that the sign-in worked. One module even keeps a private copy of this. The tests should share one way to get a started, signed-in main window. The logging flags should also be reset between tests, so that settings made in one test cannot leak into the next.

Right now TrackableTests has a private Ready that calls App.Fresh, App.Start and App.SignIn and checks IsLogon. CacheTests and ListTests repeat Fresh, Start and SignIn inline without that check. The new window tests need the same start, so I am putting one shared helper in App. It wraps Fresh, Start and SignIn and checks IsLogon every time. It takes optional user and password arguments that default to "anna" and "geheim". I assume those match the defaults SignIn already uses, but I still need to confirm that. Every caller then gets the same IsLogon guarantee, including the ones that skipped the check before.

The window tests turn on logging flags through the settings window and then check LogLevel. Fresh already clears the forms, IsLogon, language and the lists, but it does not touch LogLevel. So I also reset LogLevel to a new LogLevelStructure inside Fresh. That way a later test does not start with Log or LogTB still set from an earlier one. LanguageSwitchesEveryTextAndStays calls Fresh and Start without signing in, so it stays as it is. The existing tests should pass unchanged once they switch to App.SignedIn.